In the side screen's bonus notifier, once a bonus fails, its background switches to the failed sprite and stays that way. A later pass still shows the failed background next to "Passed" text. That is misleading. A pass should show the normal background again.

The setup code hides the notifier. In the show path, a failure sets notifierBackground.sprite to bonusFailedBg and the text to Locale.Failed. A pass only sets the text to Locale.Passed and never touches the sprite. The code comment even says the failed sprite sticks once set. The cause is the asymmetry: nothing ever restores the sprite.

I'll record the sprite assigned in the inspector during that setup code, before anything can swap it, in a new _passedBg field. The pass branch then assigns it back. I could add a public passed-sprite field like bonusFailedBg, but that would need rewiring in the inspector, and the scene already holds the right sprite. Capturing it must happen before the first failure, which it does because it is part of setup. The comment should be updated to match. A test should show a fail, then a pass, and check the sprite equals the original. It should also check that a pass with no failure before it leaves the sprite unchanged.